The update form's event handlers carry leftover designer names. The Load handler is UpdateForm_Load1, and the handler for the "aide" help label is label1_Click, even though no label1 exists. Anyone reading the form or wiring the designer is misled. The handlers should be named after the control and event they serve, and behaviour should stay exactly the same.

Right now the constructor subscribes UpdateForm_Load1 to this.Load. The "aide" label ("En cas de problème :") has its Click hooked to label1_Click in the designer code, and that method has an empty body. The "1" suffix and the label1 name are probably leftovers from auto-generated handlers, and neither fits what the code does. I'm renaming them to UpdateForm_Load and aide_Click, which follows the usual Control_Event convention. I'm renaming rather than deleting the empty aide_Click because the designer section still attaches it, and removing it would mean touching the generated wiring as well. In the same pass I'm correcting misspelled names in the doc comments of another file, such as OnWaiting, OnMessageChanged and waitFile, so they match the real members.

Each rename has to update the method and the place that subscribes it. That means the this.Load += line in the constructor and the aide.Click += line in the designer region. I should also search for any other reference to the old names, in case something else wires them. A rename cannot change behaviour, so the check is that the project builds and the form still runs its Load logic, including starting the update check with no button press in command-line mode.